Several lookups on the confirmation tables fail or return the wrong rows. Finding a pending confirmation by its ShortGUID, listing pendings for a patient phone number, and checking a freshly generated ShortGUID for uniqueness all compare text columns against unquoted values. The list queries for expired pendings, pendings by date range, terminated confirmations by date range and the archive list hand the data layer only a WHERE fragment instead of a complete query. Each of these should run as valid SQL and return the matching rows, because confirmation handling and reporting depend on them.

Right now the ShortGUID and PhonePat filters build text like "ShortGUID=" followed by the escaped value, with no quotes around it. A ShortGUID is a mix of letters and digits, so the database probably reads it as an identifier or an expression rather than a string, and the query errors out. The uniqueness check in the GUID generator has the same gap: its COUNT(*) query may fail instead of returning zero. A phone number without quotes may compare as a number and lose leading zeros, or break outright if it contains punctuation.

The second problem is the shape of the commands. GetPendingConfirmationByShortGuid already passes a full "SELECT * FROM confirmationpending WHERE ..." to ConfirmationPendingCrud.SelectOne. That suggests the Crud select methods run the text as a complete statement and do not add a SELECT prefix. GetAllForPhonePat, GetExpired and GetByDateRange pass only "WHERE ..." to SelectMany, so they probably send a bare WHERE clause to the database. The terminated and archive GetByDateRange and GetAll do the same with their own tables. Whether SelectMany ever accepts a fragment still needs a check, but the SelectOne call is the pattern I'll follow.

I'll wrap the SOut.String output in single quotes where text columns are compared, and keep SOut.String for the escaping. In the generator the closing quote has to come before the "-- noconvert" marker so the comment stays outside the literal. For the list methods I'll add the full SELECT against each method's own table. I won't add quotes around the SOut.Date(…, true) values, because that helper probably quotes them already. The query logic stays the same: the date ranges stay inclusive at both ends with >= and <=, GetExpired still compares to the server's NOW(), the archive filter on RegistrationKeyNum=2 is unchanged, and the optional regKeyNum clause is still appended only when regKeyNum is above 0. The only changes are the prefix and the quoting, not which rows each query selects.

Edge cases: a ShortGUID or phone number that contains a quote character depends on SOut.String escaping it correctly, and quoting around it keeps that working. An empty phone string becomes a comparison against '' instead of broken SQL. The terminated GetByDateRange appends further clauses to the command after the prefix, and that still composes correctly because the prefix goes at the start.

Tests should check that GetPendingConfirmationByShortGuid finds a row whose ShortGUID contains letters, and that the generator returns a value when no row matches and retries when a row does. GetAllForPhonePat should return rows for a number with a leading zero or dashes. The remaining list methods should run without SQL errors and return rows at both edges of the date range. GetExpired should return only rows whose DateTimeConfirmExpire is before NOW().